When a table's game is restored after a restart, its per-minute timer keeps running even after the game is stopped. Its charge can also be attached to whichever table was last selected rather than the table the order belongs to. Paused-time timers are dropped from their list once the pause ends, but they keep ticking. When several time-of-day price rules exist, the last rule in the list decides the charge, even if an earlier rule covers the current time. Restored and paused timers should stop when their game or pause ends, and the rule covering the current time should set the price.

The restore path sets Counter from the order's saved Count_Minutes. It then looks up Check_Price_Table through Table_Item, but it never assigns Table_Item. Whatever table was set before is the one that gets priced and written to. I will set Table_Item from Home_Table_List by matching Id to the order's Id_Table, so the restored timer updates the table that owns the order. FirstOrDefault can return null if the list has no such table, and the next line would then throw. I need to check whether Home_Table_List is always filled before this path runs. The Check_Price_Table query compares Tables.Id with Table_Item.Id_Table, and that also needs a second look.

The timer started here is never kept anywhere, so stopping the game cannot reach it. It keeps ticking for the life of the application and keeps writing minutes and money to the order. The stop-game code in the other view model now stops and removes timers from List_Timer by the table Id in their Tag. So I will register this timer through Keep_Timer with Table_Item.Id, the same way as the other start paths. Making each start path track its own timer separately would not work, because stopping the game needs one list it can clear.

The pause handlers, both in Call_Timer_Check_Paused and in the inline Check_Paused_Timer, remove timers from List_Counter_Paused_Timmer once no event row exists. They never stop them, so a removed timer keeps firing and adding to Counter_Paused_Time. I will call Stop on each matching timer before removing it. The loop already runs over ToList(), so removing items during the loop is fine.

For pricing, every rule overwrites Table_Game_Money, so when there are several rules the last one in the list wins. I will break out of the loop after the first rule whose window holds the current time. The same change goes into the other timer handlers so that every path agrees. I also need to update the comments that describe the last-rule-wins behaviour.

Tests should cover four cases. A restored game that is then stopped must no longer advance Counter or the price. A pause that ends must stop its timer. Two overlapping rules must charge by the first matching one. A restored order must update the table whose Id matches the order's Id_Table.